This file in the POSApp namespace still imports namespaces it no longer needs: POSApp.View, the Customer, POS and CRM view-model namespaces under POSApp.ApplicationModules, and POSApp.Messages. Those stale imports tie it to old module locations. This gets in the way of the wider move of views and view models. The file should import only what it actually uses.

The file sits in the POSApp namespace and imports POSApp.View, POSApp.ApplicationModules.Customer.ViewModels, POSApp.ApplicationModules.POS.ViewModels, POSApp.ApplicationModules.CRM.ViewModels and POSApp.Messages. The reorganisation going on elsewhere puts view models under POSApp.ViewModels, for example POSApp.ViewModels.CRM, and views under POSApp.Views. Those old namespaces are probably shrinking or going away. If any of them disappears, the stale usings will stop compilation, and until then they hide which dependencies are real. I keep the other imports, including POSApp.ApplicationModules.Logging, POSApp.Config, POSApp.Handler, WinSparkleDotNet and HockeyApp.

Before dropping each import, I still need to check the rest of the file for a type that resolves through it. A popup, a view model or a message class referenced somewhere would otherwise break. If one turns up, I would point it at its new namespace rather than keep the old using. There is no behaviour to test here. The check is a clean build, plus a quick start of the app to confirm that nothing that was resolved from those namespaces fails at runtime.